A gun with a limited capacity keeps firing its whole burst even after its ammo runs out. Ammo is decremented each volley, but the burst never stops, so ammo can go negative and shots keep coming. A burst should end as soon as the gun runs dry.

Today the update loop subtracts the frame time from r2f and, while bulletLeft is positive and r2f has elapsed, fires shotPerFire shots. It then lowers bulletLeft and, when capacity is non-negative, decrements ammo. Nothing ties ammo back to bulletLeft, so a burst started with one round of ammo left still spends every queued volley, and ammo drops below zero. Guns with a negative capacity are unlimited and must keep their current behaviour.

I want to keep the capacity guard and fold the dry check into it. I decrement ammo, and if it reaches zero or below I zero bulletLeft, which ends the while loop right there. The volley that spends the last ammo still fires, which seems right. Checking ammo in the loop condition before each volley would be the other option, but clearing bulletLeft also turns firing and the flare off on the next frame, since firing reads bulletLeft and the flare reads firing. A test should pin down that a capped gun stops and never goes below zero ammo, and that an uncapped one fires the full burst.